On the start island, an NPC whose schedule says it should be harvesting at this hour does not reliably get a harvest job aimed at the terrain's trees. The trees come from the terrain's space partitioning, and that partitioning is set up before the level's player exists, even though it is meant to follow the player. We want the full harvest behaviour to work: the NPC picks up the island's trees nearest first, walks to the first one, works it facing the tree for a limited time, then moves on to the next. We also want a test that guards this.

In the level manager's setup, the terrain block creates `TerrainResourcesManager` and calls `Initialize(levelData)` right after `WorldEnvironmentController` and before `PlayerConstructionsManager`. `Player.Initialize()` runs only later. The terrain's space partitioning follows the level's player, so when it is built the player is probably not ready yet. The tree queries an NPC's `HarvestJob` makes through it can then come back wrong or empty. The simplest fix is to move the terrain block so it runs after `Player.Initialize()` and before `RestoreLevel(sceneSaveModel)`, still guarded by `GetLevelContent(LevelContentType.Terrain) != null`. I'll also add a comment saying why it has to be placed there. The other way would be to make the partitioning find the player lazily, but that would spread the dependency into the terrain code when the order of calls is all that is wrong. Whatever sits between the old and new positions and reads `TerrainResourcesManager` still needs a check, because it would now see it as null.

The test has to drive the whole loop on the start island. I set the cycle time to `1200f * 7 / 24` and call `ManualUpdate(0f)` so the hour falls in the harvest window. Then I instantiate the `SimpleNpc` prefab at (10,0,0) and run a frame. The job should be a `HarvestJob` whose `CurrentTreePoint` is (20,0,10), and the remaining `TreePoints` should be (30,0,20) and then (600,0,600). That pins down the nearest-first order. In the test setup the NPC's `CharacterController` is never grounded, so I'll add a small private `OnTheGround` component. Each `Update` it sets the walker's height to `Terrain.activeTerrain.SampleHeight`, which is where the physics would hold it.

For arrival, I run up to 600 frames until the current action is a `HarvestJobAction`, then one more frame. The path's last step is the tree itself, so the NPC works from the step before it. That makes an exact position too strict. Instead I check that the flat distance to the tree is between 2 and 12. I also check that the animation is `SimpleNpcAnimation.MeleeAttack` and that the dot product of `transform.forward` with the direction to the tree is above 0.99.

The work lasts 5 to 15 seconds. I count frames while the `HarvestJobAction` is still running, capped at 460, and expect a count between 149 and 451. That range leaves slack at both ends for frame boundaries. After that, `CurrentTreePoint` should become (30,0,20) and the action should be a `GotoPointWithPathFinderJobAction`, which shows the NPC moves on to the next tree instead of stopping.